The club challenge UI refers to the same challenge phases under many different names. Depending on the screen, a phase is called PreparationPhase, PREPARATION, PREPARATION_PHASE or LAUNCH, and the finished states appear as ResultsPhase, EndedPhase, ENDED_COMPLETED or ENDED_FINISHED. This makes it hard to tell whether two screens handle the same phase, and the spellings probably no longer all match one phase definition.

Every club challenge screen should use one short, consistent set of phase names: upcoming, preparation, riding, results and finished. What each screen shows in each phase should not change.

In this file the phase drives several decisions. A switch on `challengeDetailData.Phase` picks the phase end date: `PreparationPhaseAvailableTo` for preparation, `RidingPhaseAvailableTo` for riding, and null otherwise, so the helper builds the text from AvailableFrom alone. The routes-locked text shows club-wide locked routes against the total in preparation and completed routes in the other phases. `challengeIsFinished` is true for the results and ended phases, and it selects the compact layout and the results button. The personal locked-route count uses every locked item in preparation and only the completed ones later. `TrySetExtraInfo` has an early branch for the available-soon phase, and its not-enough-members case uses a different label in preparation. All of these use the long "…Phase" spellings.

The problem is naming, not logic. Other club challenge files name the same phases differently. One uses PREPARATION, RIDING, ENDED_FINISHED and ENDED_COMPLETED. Another uses PREPARATION_PHASE and RIDING_PHASE. The members widget uses LAUNCH and TRAINING, which only make sense if you already know that launch means preparation and training means riding. I want one vocabulary, Upcoming, Preparation, Riding, Results and Finished, and I want every call site moved to it. I could add aliases to the enum so the old spellings keep compiling. That would keep exactly the confusion I am trying to remove, and switches that list two names for the same value probably become an error or a trap. So I am renaming outright and updating every reference.

The mapping needs care with the two ended states. In this file ResultsPhase becomes Results and EndedPhase becomes Finished. In the detail view ENDED_COMPLETED becomes Results and ENDED_FINISHED becomes Finished. AvailableSoonPhase becomes Upcoming. Here `challengeIsFinished` treats results and finished alike, so a mix-up would not show in this file. It would matter wherever the two are handled separately, so I need to check each mapping against what the old name meant, not just its position. The end-date switch should keep its default of null for the phases that are not listed. The members widget's preparation-versus-later count and its riding-only non-pokable rule should map to Preparation and Riding.

Outside the files I am editing, the enum definition has to carry the new names. I also need to check how the phase arrives from the backend. If it is parsed by name from a string or through a serializer attribute, renaming members could break deserialization, and that mapping has to stay correct. Any other screen, localisation key lookup or analytics call that uses the old names also needs updating. The compiler should catch remaining references, but string-based parsing would not be caught.

A test should fix the per-phase behaviour rather than the names. Preparation and riding should return their respective end dates, and the other phases should return null. Results and finished should both produce the finished layout. Upcoming should take the upcoming description branch. Preparation should count all locked items, while riding should count only the completed ones. If the phase is parsed from server data, a round-trip test for each phase value would show that the rename did not change what the client receives.